The parameter-binding lookup in the workflow activity code uses a one-letter local variable, `b`, for the `WorkflowParameterBinding` it fetches. That makes the branch harder to read and to review. The wanted outcome is a descriptive name for that variable, with no change in behaviour.

When `ParameterBindings` is non-null and contains `name`, the code fetches the `WorkflowParameterBinding` into a local called `b`. If a binding is set on `ValueProperty`, `value` gets `GetBinding`; otherwise it gets `GetValue`. The logic is fine, but `b` says nothing, and the lines that read it are exactly where a reader has to follow whether the bound object or the literal value is returned. I'll rename it to `binding`, which matches the type and the property names around it. I'm leaving the if/else structure and the null and `Contains` checks as they are, because restructuring has no purpose in a readability-only change.

The variable is local to that block, so nothing outside it needs updating. I should still check the rest of the method for a clashing `binding` name. This is purely cosmetic, so no new test is needed. Existing tests that cover both the bound and unbound paths should pass unchanged.